The create-disk-volume dialog keeps the selected disk array and default storage pool in values shared by every request on the server. When two people open the dialog for different disk arrays at about the same time, one can end up creating a volume in the other's pool, or get the wrong IOPS handling for their array's manufacturer. A request that runs before any dialog has loaded can also fail. Each user's dialog should use only the disk array and pool they opened it for. If that remembered state is gone, the dialog should still work rather than crash.

Right now the page class holds two public static fields, `diskArray` and `selectPoolId`. `Page_Load` fills `diskArray` from `iStorageManager.QueryDiskArray(id)` and, on the branch that builds the pool-or-tag combobox, sets `selectPoolId` from `GetStoragePoolForResource`. Later requests read those fields. The create path uses `selectPoolId` when `storagepoolortagcombobox` is absent and reads `diskArray.Manufacturer` and `diskArray.UsesCapability` to decide whether to add the `IOPS`/`CREATE` extended parameter. The `changetagname` case passes `diskArray` to `StorageUtility.GetIOPSFlag`, and the helper that computes `iopsFlag` dereferences `diskArray` directly.

Static fields on an ASP.NET page live for the whole application domain, so every user and every open dialog shares them. Whoever loaded the page most recently decides which array and pool every other in-flight create uses. That is the cross-user mix-up. It also explains the crash: if nothing has set `diskArray` yet, the create path and the IOPS helper hit a null reference.

The state belongs to the user's interaction, so I will move it into the session. The class already implements `IRequiresSessionState`, so `Session` is available, and that requires no change to how the page is requested. I could instead re-query everything on each postback, which would avoid stored state completely. But `Page_Load` does the lookup once on purpose, and the tag and pool change handlers only get the combobox value, not the array id. Session storage keeps the current flow. I will use two private constant keys with a page-specific prefix so they don't collide with other session entries, and store the looked-up array and the pool id under them. The static fields go away, so nothing can touch the shared copies any more.

Reading from the session brings new null cases to handle. For the pool id, I cast with `as string` and fall back to `""`, which matches the old field's initial value. For the create path, if the session entry is missing (expired session, or a direct post), I re-query with `QueryDiskArray(storageProfile.TargetGuid)`. Whether that query can itself return null for a bad target still needs a look, because the code would then dereference it. In the IOPS helper, a missing array now counts the same as an unparseable manufacturer: the value becomes `Unknown`. The `&&` short-circuits before `UsesCapability` is read, so `iopsFlag` stays false. In `changetagname` I pass the session value straight to `GetIOPSFlag`, so I need to confirm that method tolerates null.

Nothing outside this page should have read the removed public statics, but I will search the project for `Resource_Storage_Action_CreateDiskVolumeAction.diskArray` or `selectPoolId` before dropping them. One side effect: if a single user opens two create dialogs in separate tabs, they now share one session slot. That is narrower than the old global sharing, but it is worth knowing.

A test should run two sessions that load the dialog for arrays with different pools and manufacturers, interleaved. Each create must use its own session's pool id when the combobox value is absent, and the IOPS parameter must be added only for the CALTETIX array that has IOPS capability. Another case should submit a create with an empty session and check that the array is fetched by target GUID. A third should call the tag-change and pool-change paths with no stored array and check that they report no IOPS instead of throwing.